When a style rule matches text in a Word document, the add-in should mark that span with a hidden StyleGuard tag. The bookmark-based tagging path cannot do this today. The public InsertTag entry point hands its work to an overload that reports the tag's start and end positions, and that overload has no implementation. The result is that matches are never tagged, and the rest of the core cannot rely on those positions.

What is wanted:
- The match is tagged in place.
- The caller learns where the tag starts and ends.
- The caller gets a clear "not found" signal when the text has moved.

The existing InsertTag overload near the top of the class takes the match id, style and rule ids, base, end, offset, length and the matching and correction text. It then forwards everything, along with out range_start and out range_offset, to an overload whose last parameters are two out ints and hasRevisions. That overload probably does not exist yet, so I am writing it.

The body builds the document range with AdjustRange and _document.Range. It calls FixInsertBookmarkRange so that revisions or earlier edits are accounted for. A negative result from that call means the matching text is not where we expected, so I return null with both outs left at -1. Otherwise I add the adjustment to _insertTagOffset so that later insertions stay aligned, and I report range.Start and range.End. FindEmbeddedTagsWithinNewTag decides overlaps. If it returns false, I give up. If it hands back a tag swallowed by the new span, I delete that tag before inserting.

The tag itself is a BookmarkTag, and a few fields need care. A global match becomes SGGlobalTag only when UserSettings.ShowInformational is off, which mirrors MatchListXmlNodes. Global is "2" when the matching text is longer than the correction and "1" otherwise, and it is null for non-global matches. IsInformational is set when the correction is empty. Fonts come from the range. If InsertBookmarkTag leaves Bookmark null, I return null rather than a half-built tag.

Tests should pin down four things:
- Both outs are -1 on a mismatch.
- The reported start and end match the range.
- The tag type flips with ShowInformational.
- An embedded tag is removed.

Sibling code also needs to build against the current RuleType.RegularExpression name and Guid rule ids.